The RMI stub methods in RemoteFieldImpl_Stub, and the matching stubs elsewhere in the visad code, carry redundant casts at their remote-call sites. Examples are casting `this` to java.rmi.Remote and casting a null argument array to object[]. This noise hides the parts that matter: method hashes, argument order, operation indices. I want these calls cleaned up so they are easier to read, with behaviour unchanged.

In asin and asinDegrees, the new-invoke path calls `@ref.invoke((java.rmi.Remote)this, ...)`. The stub extends java.rmi.server.RemoteStub and already implements the remote interface, so `this` converts implicitly and the cast does nothing. asinDegrees also passes `(object[])null`. The parameter is object[], so a bare null binds the same way, as long as invoke has no competing overload where the argument count fits. The stubs also call the one-argument `invoke(call)` on the legacy path, but that overload takes a single parameter and cannot clash with the four-argument call. I'll drop both casts. I'll leave the method hashes (-6100006886525646814L and 7327153648916729569L), the boxed Integer arguments, and the legacy newCall path with operations 11 and 12 exactly as they are, because those must match the server skeleton.

The same cleanup goes into the sibling stubs. Some of them also have the RemoteObject cast on newCall. I'll do it mechanically and keep all the literals intact. No test should need to change; the stubs should compile and send identical calls. A round-trip test of asin and asinDegrees would confirm nothing shifted.